Labels of size class "M" are measured twice: first with the default 9 px measurement, then again with a separate 9 px font built just for them. "M" is the default size, so it should use the default measurement like every other non-"S", non-"L" class.

Right now labelSize starts as g.MeasureString(text, calibri), which the comment describes as the 9 px default. "S" and "L" then re-measure with their own GenericSansSerif fonts. "M" also re-measures, with a new 9 px GenericSansSerif font created and disposed for each item. That duplicates the default case and adds a font allocation per "M" node. It also measures "M" with a different font object than the one used for null and unknown classes, even though the comment treats them as the same size. I am dropping the "M" branch and updating the comment to say the default is the "M" size, kept for anything other than "S" or "L".

The alternative is to keep "M" explicit and make the default fall through to it. That would still leave two paths that describe one size. One edge case: "M" measurements now come from calibri instead of GenericSansSerif, so widths may shift slightly if the families differ. I still need to check that calibri really is 9 px. A test should confirm that "M", null and an unknown class all produce the same labelSize, and that "S" and "L" are unchanged.